On the assign page, two things go wrong when challan or item values contain more than plain digits. Item text with characters such as "&" or "<" is saved as HTML entities (for example "&amp;") instead of the real text. Typing in a customer ID box raises a script error and never sets the remark when the challan number or anti-dite text has letters, slashes or quotes. Both should work with such values.

When building dtSetpara I read the item text from gdvItem.Rows[...].Cells[n].Text. A GridView cell's Text probably holds the HTML-encoded rendering, so an "&" becomes "&amp;" and that encoded text ends up in the table and later in storage. I will wrap Cells[3] and Cells[4] in HttpUtility.HtmlDecode so the stored values match what the user sees. One edge case: an empty bound cell usually renders as "&nbsp;", and decoding turns that into a non-breaking space rather than an empty string. Callers of those columns may need a look. I also need to check whether Cells[2] can hold encoded text and needs the same treatment.

In the row-bound handler the onkeyup script is "setRemark(" + tchallanno.Text + "," + tantidite.Text + ...". The values go in as bare JavaScript tokens, so anything that is not a number breaks the script. I will make each one a single-quoted string and pass it through HttpUtility.JavaScriptStringEncode, so quotes and backslashes inside the values stay valid. tremark.ClientID keeps being passed as before. Because setRemark now gets strings instead of numbers, I must check that its comparisons and arithmetic still behave. A test should save an item whose name contains "&" and confirm the raw text is stored. It should also confirm that keyup works with a challan number like "CH/01'A".